The generated form code for the depreciation cost allocation printout is full of redundant casts, such as `(int)(5)`, `(int)(32)` and `((int)(999))`, that convert integer literals to the type they already have. They clutter expressions that are already hard to read, like the rules that set the KRST range and that enable the WNP checkbox. The same kind of noise is being removed from the sibling forms. I want these expressions written plainly, with exactly the same behaviour: the same KRST bounds, and the same Enabled and TabStop results for the WNP checkbox.

In the KRST block, parent.P_KRST_od and parent.P_KRST_do are set by a conditional that picks 0 when VE_WNP is ticked and VE_ST is not, and otherwise picks `((int)(0))` or `((int)(999))`. In BindControls, CheckBoxVE_WNP_Tak_Nie_P.Enabled and TabStop both test parent.tableAMParAmorLink64.WNP and then compare `(WNP ? (int)(5) : (int)(32))` with 5. The literals are already int, so every one of these casts does nothing. The comments next to the code still describe the logic correctly: the range is 0..0 or 0..999, and the checkbox is enabled exactly when WNP is true.

I am only dropping the casts. The odd shapes stay as they are: the `? (0) : 0` branch whose two arms are equal, and the `WNP && (WNP ? 5 : 32) == 5` test that reduces to plain WNP. Folding those down is tempting, but they match the pattern used across the other forms, where the same cleanup removes `(bool)`, `(string)` and `(decimal)` casts and keeps the structure. Collapsing them here alone would make this form differ from its siblings and would turn a mechanical cleanup into one that needs logic review.

Edge cases are trivial. The int literals keep their type, so the conditional still yields int and assigns to P_KRST_od and P_KRST_do as before. The bool expression still short-circuits when WNP is false. Other casts in this file, such as `(bool)` or `(string)` wrappers, probably deserve the same treatment and still need a look. A test should pin down three things: the KRST bounds for WNP ticked with ST unticked (0..0), for the else branch (0..999), and the checkbox Enabled and TabStop values for both WNP states.